The tag metadata parsing loop in SampleUHFAt900 carries needless noise: it iterates untyped objects and casts each to an XML node by hand, and wraps an attribute value that is already a string in a string conversion. This cleanup matters because it makes the parsing easier to read and maintain without changing its behaviour.

Right now the loop over TagMetaDataNodes declares its variable as object and then casts it to XmlNode on the next line before walking the child elements. C# foreach already performs that cast when I give the loop variable the element type, so I can declare XmlNode directly and drop the extra local. If an item is not an XmlNode it fails with the same invalid cast either way, so nothing is lost. Likewise, fmt is filled with Convert.ToString applied to cnode.Attributes["FormatString"].Value. Value is already a string, so the wrapper is redundant and I can assign it directly.

One edge case is worth noting. If Value were null, Convert.ToString would still hand back null, so direct assignment behaves the same. A missing FormatString attribute would throw a null reference before either form is reached. The Length, Values and ValueLength conversions genuinely parse integers, so I leave them alone. A test should check that fmt, val, valLen and the memory location come out the same for a sample metadata document.